Client code that calls server-side processes needs to refer to process names and parameter keys (such as the unit-price setting, the template bulk-quantity and bulk-price setting, the property one-line-form lookup and the staff salary lookup). It also needs the "root" value of the original-estimate kind. The shared constants class provides none of these, so that code probably does not build, or it falls back to scattered string literals. The wanted outcome is one central, named place for these identifiers, so that every caller uses the same spelling and the same value.

The constants class in K_ESCOMPASS_CLIENT_LIB.Constant already groups related values, either as top-level const fields such as CONST_SPECIAL_CD_TATEMONO_MEISHOU or as nested static classes such as LanguageSystem. Nothing in it covers the names of server processes or the keys under which their parameters are passed. Nothing in it gives the kinds of original estimate either. Since no other code file changes along with this one, callers probably already refer to these identifiers as nested members. If so, the missing members are the whole gap, and I should still check the callers to be sure.

I am following the nested static class pattern the file already uses. That lets callers write PROCESS_NAME.EXEC_RYOU_TANKA or MOTO_MIT_KBN.ROOT and keeps each family apart from the flat CONST_ fields. I am keeping process names and parameter keys in one PROCESS_NAME class instead of splitting them. The callers' expected paths probably put both under the same class, and splitting them would break those references. I keep the spellings exactly as callers use them, including the ones that look inconsistent, such as TANAKA next to TANKA and BUKEN next to BUKKEN. "Correcting" them here would only move the mismatch to the call sites.

The values are the harder part. Nothing in the file says which strings the server expects for each process or parameter key. So I set each string to its own name and document that choice in the summary comment. That way the values are predictable and easy to look up if they turn out to differ. For MOTO_MIT_KBN.ROOT I use 0 and note in the comment that nothing shows its real value. Both choices need confirming against whatever the server or the database actually uses before this is relied on at runtime. A wrong process name would probably surface as a failed or ignored request, not as a build error.

All fields are const, so their values are compiled into every calling assembly. If a value is corrected later, every client that uses it has to be rebuilt, not just this library. I am accepting that because the rest of the file already uses const, and switching these to static readonly would be out of step with it.

A test should pin down that each PROCESS_NAME member and MOTO_MIT_KBN.ROOT exists, with the expected type, and resolves to the agreed value. Above all, it should check that the parameter-key strings are all distinct, because two keys sharing a value would silently overwrite each other in a parameter dictionary. A building, linked client that uses these names is the other check, and an end-to-end call of one process would confirm that the server accepts the chosen strings.